Small cleanup in the desktop engine's database class. The constructor copies primaryDirectory into a throwaway local before building the Import and Export folder paths. The two message-box prompts, the one asking whether to load new components and the one asking whether to save system database changes, cast m_Application through object before casting to the forms Application type. Both make the code harder to read. The goal is clearer code that behaves exactly the same.

Right now the constructor assigns primaryDirectory to a local named home and then combines it with "Import" and "Export". The local adds nothing. Two spots in the import flow cast m_Application first to object and then to Caldezo.Windows.Forms.Application before passing it to Application.MessageBox. That cast through object is only needed when the compiler can't relate the static type of m_Application to the target type. It adds noise and hides what the code means. I plan to use primaryDirectory directly in both Path.Combine calls and cast m_Application straight to the forms Application type in both prompts. The message keys, the styles, the icon, and the comparison against DialogResult.Yes all stay as they are.

The one real risk is the direct cast. If the declared type of m_Application has no conversion to Caldezo.Windows.Forms.Application, the build will fail. So I need to check how m_Application is declared, probably in the base class. If the build passes, the runtime behavior is the same: an invalid cast throws either way. primaryDirectory is probably a base-class property. Reading it twice instead of once should be fine as long as it is a plain getter, and that is worth a quick look. No other changes are needed. No new test is required beyond confirming that the folder paths and both prompts behave as before.